The thermal device data code, like several other files in the project, is full of casts that change nothing, such as casting a value to the type it already has. They make the code harder to read and trip redundant-cast warnings. They should go, with behaviour unchanged.

In this file, two spots carry casts that add nothing. The fan controller loop builds an `ItemId` from `(Int32)i_settings + (Int32)i`, and `i` is probably already `Int32`, so the inner cast on it does nothing. The `rmax` assignment wraps `relative ? 0 : 127` in `(Single)`. That conditional yields an int, and the implicit conversion to what is probably a `Single` field gives the same result, since 0 and 127 are exact.

I drop only the redundant casts. The cast on `i_settings` and the outer `ItemId` cast stay, because the enum-to-int and int-to-enum steps still need them. I don't rewrite the literals as floats, so the change stays purely mechanical. The other files get the same cleanup.

A test should pin down two things. First, that controller `i` still maps to the setting id offset by `i`, within `FanControllersMin..FanControllersMax`. Second, that `rmax` is 0 when `relative` is true and 127 otherwise.